The checkout routine writes to several tables one after another with no transaction around them. If any statement fails partway, earlier writes stay committed and leave the order, payment and table records inconsistent, for example a table's Amount and Deposit not matching what was saved. The whole settlement should succeed or fail as one unit.

Right now the method runs a long series of SqlHelper.ExecuteNonQuery calls. There are branches that fill the 33 parameter slots, and near the end there is the UPDATE on TBTableList that adjusts Amount and Deposit. Each call runs on its own. The catch block only rethrows, so an exception in the middle leaves whatever already ran in the database. I want one transaction to span every write. It should open right after the early validation loop and before the slot-filling and inserts begin. It should commit right after the TBTableList update, before any report building starts, so the report work is not part of the transaction.

For the failure path I'll put SqlHelper.EndTransaction(false) in a finally block, not in the catch. That way every exit, including early returns, rolls back anything still open. This only works if EndTransaction(false) does nothing after a commit has already happened, and I still need to check that in SqlHelper, along with whether ExecuteNonQuery picks up the ambient transaction on its own. A test should force the final update to fail and then assert that none of the earlier inserts were kept.